Choosing the single broken-back culvert configuration has no test. Nothing checks that the tool asks for the break's length and elevation, writes them to the HY8 file in feet, and stores the break point on the drawing block. A regression would go unnoticed.

The existing tests drive the command through `Run` with scripted answers, then check the HY8 file with `Hy8Key` and the block's xdata. I want one that picks row 8, "Broken-Back singolo", in `DGV_Culvert`, answers `tb_L1=20` and `tb_Q1=10.2`, then goes back to row 12 and saves. The file should then have `BROKENCULVERT` set to 1 and `BREAK` set to "65.6168 33.464568". Those are 20 m and 10.2 m in feet, so the test also fixes the unit conversion and the number formatting. I check only these keys rather than the whole file, to keep the test tied to the break.

On the drawing side, I read the single "quavalio" block's `CD-C_CULVERTHY8` xdata and take the 1010 point at index 2. Its z should equal the entered elevation, 10.2. Its y should be -5, because the inlet sits 25 m below the alignment and the break is 20 m along the culvert from it. That checks the break is measured from the inlet, not the outlet. Both values are compared to 6 decimals to allow for floating-point error.